After joining a guild, its info screen does not show the member list properly. It should list every member with their role, the guild head first and then regular members, and the loading spinner should go away once the list appears.

In GuildInfoMediator, the properties for the edit and leave button labels call GetComponentsInChildren<UILabel>() and then Single(). With no argument, that call skips inactive children. The label text gets set while the button is hidden, so Single() finds no label and throws. That probably stops the rest of the screen setup, which would explain why the member rows never fill in and the "Trobber" spinner stays. I will pass true so inactive children are included. I will keep Single() rather than switching to FirstOrDefault, because it still checks the assumption that each button holds exactly one label. If a hidden button ever held two labels, it would still throw, and I would want to know that.

The test joins the Drakes and waits for the first member scroll element. It then checks order "1" with Ann as guild_head before order "2" with a guild_member, and checks that the spinner is gone.